Withdrawing a probation record that carried a job-level change on becoming regular has its own copy of the job-level rollback: it drops the open period that began on the record's IndueDate, reopens the one that ended that day, and resets GradeID and FInJobLevelDate. The rank-change withdrawal does the same thing with its own copy. The two copies can drift apart, so one withdrawal may leave the job-level history in a different state than the other. Both withdrawals should undo a job-level change in exactly the same way.

When the probation withdrawal finds that FJobLevelIDAfterIndue is set and differs from jobLevelID, it currently runs three statements on its own. It deletes the open HM_EM_JobLevelHistory row whose FStartDate is the IndueDate. It clears FEndDate, FEndRemark and FEndOperatorID on the row that ended on that date. It then updates HM_EM_WorkInfo: GradeID becomes jobLevelID, or NULL when jobLevelID is empty, and FInJobLevelDate becomes the MAX FStartDate of the open rows. RankChangeWithdrawDB's withdrawal holds the same SQL word for word.

I'll split the rank-change code into two internal static helpers. ReopenJobLevelPeriod(empId, date) does the delete and the reopen. SetJobLevel(empId, jobLevelId) does the WorkInfo update, keeping the empty-Guid-to-NULL mapping. I'll keep them separate rather than as one combined call because the rank-change side only reopens a period when validDate is a DateTime but always calls SetJobLevel. The probation side can then call both helpers in sequence. It still passes IndueDate truncated with .Date, as it does now, and still sets ProbationType afterward, so its behaviour should not change.

A test should withdraw a probation record whose level changed and check three things: the open history row starting on IndueDate is gone, the previous row is open again with its end fields cleared, and GradeID and FInJobLevelDate are restored. It should also cover an empty jobLevelID, which must give a NULL GradeID. Finally, a record where levelAfter equals jobLevelID, or is empty, must leave the history untouched.